The dialogs style themselves through a helper class called `O`, whose members have meaningless names: `bzq` for the standard text brush, `bzy` for a font, `a` for applying window defaults, and an overloaded `A` that returns either a title band or a section heading. Reading any window means guessing what each call does, and adding a new dialog means copying these calls blindly. The styling should be reachable under names that say what they are: text colour, monospace font, window defaults, header band, section heading. Every window should keep exactly its current look.

Today every window gets its look from the class `O`. `ValidationWindow` calls `O.a(this)` in its constructor before building the layout. Nearly every label, including the status line, uses `O.bzq` as its foreground. The top band comes from `O.A(title, subtitle)`, which returns a `Border`. The section titles in the options panel and above the results grid come from `O.A(text)`, which returns a `TextBlock`. The same pattern appears in the split-floor window, the room classifier and another dialog in `App.Dialogs`, and that dialog also uses `O.bzy` for its read-only report box font. None of these names say what they hold. The two-argument and one-argument `A` overloads are the worst case: one name covers two quite different things.

I want a single, readable theme class in `App.Dialogs`. It holds the shared brushes as frozen static fields, so one instance can be shared by every window without thread-affinity trouble. It also holds the window-default, header-band and section-heading helpers under descriptive names. The member names become `Theme.Text`, `Theme.Monospace`, `Theme.Apply`, `Theme.Header` and `Theme.Heading`. Splitting the `A` overload into `Header` and `Heading` is the main readability gain, because a reader can now tell from the call whether a band or a heading is produced. The theme also names the palette: accent, text on accent, disabled, surface, card, ink and so on. I could have kept `O` and only added comments, but callers would still read `O.bzq`, so renaming at the call sites is the only real fix.

In `ValidationWindow` the change is purely mechanical. Every `O.bzq` becomes `Theme.Text`, `O.a(this)` becomes `Theme.Apply(this)`, the header border comes from `Theme.Header`, and the three section headings come from `Theme.Heading`. No layout, margin, font size or wrapping changes. The localized strings and the comment about `_manualRadio` and `SetBusy` stay as they are. `ControlFactory.CreateBorder` is still used for the options card, so that factory keeps working alongside the theme for now.

One point needs care. `Theme.Text` must carry the same colour `O.bzq` had, and `Theme.Apply` must set the same background, font and resources `O.a` did. Otherwise every dialog shifts in appearance at once. The mapping of `bzq` to the text brush (rather than to the darker ink brush) needs checking against the values in `O`. The same applies to whatever `O.bzy` held for the monospace font. The header and heading helpers should build the same element trees, with the same types, so callers that pass the result to `Grid.SetRow` or `DockPanel.SetDock` keep compiling and behaving the same.

Beyond this window, the split-floor, room classifier and other dialogs need the same substitutions. Any remaining references to `O` elsewhere in the project still need a look, including `ControlFactory` internals that may read its brushes. `O` can only be deleted once nothing refers to it.

WPF visuals are hard to unit-test, so a test can best pin down the theme itself. Each brush should be frozen, `Text` should have the expected colour, `Heading` should return a `TextBlock` with the given text, and `Header` should return a `Border` containing both strings. Beyond that, opening each affected dialog and comparing its look before and after confirms nothing shifted.